The test that steps through each action in the action combo box gets stuck on the "enclosure" entry. Choosing it opens the feasibility dialog, and nothing answers that dialog. The test should confirm the dialog on its own so the run finishes and goes on to check the constraint listing.

Right now the "enclosure" step just sets c.cboAction.SelectedIndex to 5. The "Maximum Analysis" step before it queues a reply through ModalAnswers.Queue, but selecting enclosure probably shows frmFeasible modally and waits for the user to press OK. ModalAnswers is likely built for message boxes or prompts and may not cover a real form, though I still need to check that. To be sure the dialog is answered, I hook frmFeasible.DefInstance.Shown and click cmdOK from there.

I use BeginInvoke to call PerformClick so the click runs after Shown has finished and the form is fully up. Clicking inside the handler itself could close the form while it is still being shown. Because the form is a default instance, the handler stays attached after this step. It probably will not fire again in this test, but that is worth keeping in mind. A test should show that the enclosure step returns and that the constraint summary is built afterwards.